When a DateTime property is stored in an integer column as seconds since 1970-01-01 UTC, local and unspecified times are counted as if they were already UTC. The stored number is then off by the machine's UTC offset. Each instant should map to its true UTC epoch second.

In SQLiteQueryWriter, a DateTime property backed by an Int64 column is written as seconds since 1970-01-01 UTC. The code subtracts a UTC origin from CDate(ColumnValue) and truncates the fraction toward zero. DateTime subtraction ignores Kind and only compares ticks. So a local 08:00 in a UTC+2 zone is counted as 08:00 UTC, and the stored stamp is two hours too late.

My fix is to call ToUniversalTime on the value before subtracting. Utc values are left unchanged. Local and Unspecified values are both treated as local and shifted, and I will say so in the comment. I keep the existing Double difference and Math.Truncate path so the rounding of fractional and pre-1970 values does not change. The reader side that turns stamps back into DateTime probably needs a look so it converts back to local time consistently.

A test should pin down that a Utc value one day after the epoch, such as Origin.AddDays(1), gives 86400. A second test should show that a local time gives the same number as its UTC equivalent, computed from the machine's zone rather than hard-coded.